In the "Levels" scene, only platforms after the first get a train crossing the road, so the first platform never tests the player against a crossing train. Every platform should have one. On the first platform the crossing train should start farther away, so the level's opening shots go through before it arrives. The train body's width is also picked by checking the object's name inside the train-building helper. That is fragile and should be an explicit choice where each train is made. The beside-road train keeps its narrow body and the crossing train its wide one.

Right now the platform builder always makes a "TrainBeside" with MakeTrain. It adds a "TrainCrossing" only when index > 0. For the crossing train it also attaches a FallingBallMove in loop mode that moves the train between PathA at x = -14 and PathB at x = 14, both at z = 22, at speed 5. The trains are collected in a List and written to platform.trains1. Because of the index check, platform 0 has only the beside train, and the header comment says crossing trains begin "from the second platform". I want a crossing train on every platform, so I remove the condition and build the crossing train and its mover every time. Since the array is then always two trains, I can set platform.trains1 directly to an array of the beside train and the crossing train, and the List goes away.

The first platform still needs a gentler start. If its crossing train starts at -14 like the others, it reaches the road quickly and gets in the way of the first shots. So I add a start x that is -40 for index 0 and -14 otherwise. The same value is used for the train's spawn position and for PathA, which keeps the loop consistent: the train starts at one end of its path instead of jumping there on the first move. PathB stays at 14. On platform 0 the loop therefore runs from -40 to 14. Whether that means every pass after the first also comes from far away depends on how FallingBallMove's loop mode resets, and I still need to check that. Either way it is a reasonable result for a first platform. The extra 26 units of x should stay on that platform's own ground, but the platform width needs a quick check.

MakeTrain currently sets the body width with a name test: "TrainBeside" gets 2 and everything else gets 4. Renaming the object would silently change its collider, so I make width an explicit parameter placed after z. The beside call passes 2 and the crossing call passes 4, which keeps today's sizes. Every other caller of MakeTrain has to pass a width now. Any other scene built with this helper needs a look so it passes the value it used to get from the name check.

The header comment needs to say plainly that each platform has a crossing train. I also want a short comment at the start value explaining why the first platform's train sets off farther away. Anything that counted trains1 per platform, or assumed platform 0 had only one train, should be checked. This probably includes near-miss or coin logic in other files.

A test should build the scene and check these things. Every platform has exactly two trains in trains1, with the crossing train second. The crossing train's body size is (4, 3, 4) and the beside train's is (2, 3, 4). Platform 0's crossing train and PathA are at x = -40, and later platforms use -14. Every platform has a FallingBallMove whose pathPoints end at x = 14.